Firmware files that happen to carry just one of the old-format marker values (byte 12 'S', byte 15 16 or byte 18 129) are treated as if they had no version header. HW, SVN and FileVersion stay 0, so the hardware and version checks have nothing to work with. A file built for newer hardware could then be sent to an older device. Only a file that carries all three marks should count as old format. Every other file should have its header read and checked, and a hardware mismatch should be refused.

Right now the header parser starts by setting HW, SVN and FileVersion to 0. It reads the version fields only when byte 12 is not 'S', byte 15 is not 16 and byte 18 is not 129, joined with AND. That means any single match is enough to skip the fields. The intent is the reverse: a file counts as old format only when all three marks are present together. A new-format file can easily have an 'S' at offset 12 by chance, and then its hardware and version information is silently dropped.

The fix is De Morgan. The condition becomes "not old format", which is the OR of the three inequalities. I'm also rewriting the comment so it states the rule clearly: all three marks means old format with no version fields, and anything else must carry them. I'd rather not add a separate format flag, because the marker test is already the discriminator. The inner 105,22,18 signature check stays exactly as it is, so a file without that signature still ends up with FileVersion 0 and is rejected. A file with all three marks keeps its current old-format behaviour.

The test needs a file where the logic actually diverges. I'll write 4096 bytes with only byte 12 set to 'S', and the 105,22,18 signature plus a format byte at 61–64. Bytes 70–71 hold 300 as a big-endian value, and the hardware byte at 75 is 5. The file name encodes version 300. The target is an SMQ identity with hardware 2 and software 500. With the corrected condition the header gets read, and UpgradeDevice should end with dp.Result equal to -2. Which failure that code means probably still needs a look, since the software version is also newer than the file. I'll write the file under a unique temp directory and delete it afterwards.